The code that builds the global catalog tree in the settings screen, and the helper that reports the current domain, computer domain and computer site, is hard to read. Local variables have names like text, text2, num, num2, flag, node, node2 through node5, and ex2, which say nothing about what they hold. That makes the nested forest, domain, site and server logic easy to misread when maintaining it. I want these locals to have names that say what they are. The tree, the loading label and the domain info text must behave exactly as they do now.

The domain info helper fills four strings, each in its own try block with an empty catch. They hold the current forest name, the user's domain, the computer's domain and the computer's site. It then joins the last three into a "My Domain: … Computer Domain: … Computer Site: …" string. loadTreeADGlobalCatalog builds a forest node and walks Forest.GetCurrentForest().GlobalCatalogs. For each catalog it finds or creates a domain node under the forest node and a site node under that domain. It then adds a checkable server node, checks it and expands to it when the name equals gcname. A boolean makes sure the computer's own site node is added under the first catalog's domain only once. Two counters drive the "Loading N of M" label.

Each of these roles hides behind a numbered name, so a reader has to trace assignments to learn that node2 is a domain and node4 is a site. The fix is to name each local for its role: forestName, currentDomain, computerDomain and computerSite in the helper. In the loader they become loadedCount and catalogCount, ownSiteAdded for the once-only flag, and forestNode, domainNode, ownSiteNode, siteNode and serverNode for the tree levels. The exception variable in the outer catch becomes ex. I keep this strictly to renaming. The code also invites wider cleanup: the repeated Node setup blocks could become a helper, Find(...)[0] inside an empty catch could be replaced by a length check, and Forest.GetCurrentForest() and ActiveDirectorySite.GetComputerSite() are called again and again. Each of those would change control flow or how many times directory calls run, so I leave them for a separate change that can be reviewed on its own.

The forest name the helper reads is still never used in the result string. Renaming it to forestName makes that plain, but deciding whether it belongs in the output is a behaviour question, outside this task. The Application.DoEvents() calls, the label texts, the image indexes, and the CheckBoxVisible and Selectable settings all stay exactly as they are.

One comment mentions an old name. The one explaining that a failed Find leaves the domain node null says "node2". I update it to "domainNode" so comment and code agree. I also need to check that renaming ex2 to ex does not clash with an ex declared in an enclosing scope of that method. C# rejects a nested local with the same name as an outer one. The compiler will catch a clash, but it is worth a look first. Another risk is that a rename misses one use inside a long nested block. For example, if domainNode.Nodes.Add(siteNode) were left pointing at the wrong node, the code would still compile but hang sites off the wrong parent. I go through each level with care.

No other file needs to change, since all these names are locals. Designer fields such as lblSettingsChooseGCLoading, advTreeADGlobalCatalog and imageListGlobalCatalog keep their names.

A check should pin down that behaviour is unchanged. The helper's text keeps the same three labelled lines, with empty values when a lookup throws. The tree keeps its forest, domain, site and server order. The own-site node appears once, under the first catalog's domain. A site name shared by two domains still gets one node under each domain. The label counts "Loading 1 of M" up to M. Only an exact, case-sensitive match with gcname gets checked and expanded. A failure partway through still shows the message box and clears the tree. In practice this means a clean build plus a manual run against a domain, comparing the tree with what it showed before.